In the PPP login settings, clearing the password turns the "PPP auth used" flag off even when a username is still filled in. The login then looks disabled although credentials are still entered, and the setting written to the modem no longer matches what the user sees. While a username is present, clearing the password should leave authentication on.

Right now both the PppUsername and PppPassword setters in PppAuthViewModel set IsPppAuthUsed from the value being assigned alone. The comment in the username setter even says so: clearing the password drops the flag while a username remains. For the password setter I want the flag to be on if either the new password or the stored pppUsername is non-blank, using the same IsNullOrWhiteSpace test. I read the backing field pppUsername directly, because this.Set has not yet stored the password and the username field already holds the current value.

I'm deliberately not making the username setter symmetric. Clearing the username still turns the flag off even if a password is left, which matches a username being the real on-switch for PPP auth. That comment should now describe the username case instead of the password case, and the class summary needs to name the new rule. Validation still rejects bad text before the flag changes, as it does now. A test should set a username, then clear the password, and assert the flag stays true. It should also cover clearing both fields, a whitespace-only username, and clearing the username with a password present, which should still leave the flag false.